The surface import table keeps polling every 100 ms for as long as it exists, even after all reads have finished. Progress reported just before the last read ends may also never be drawn. The table should stop refreshing once the reads end and should show their final state.

Right now the import code schedules an action on root.schedule. Every 100 ms it calls multiColumnListView.RefreshItems() if needsRefresh is set, then clears the flag. It then awaits Task.WhenAll(tasks). Nothing ever stops that scheduled item, so the poll keeps running after the reads are done. If the last progress report lands between the final tick and completion, the redraw only happens on a later tick that nothing depends on.

My fix is to keep the scheduled item returned by Execute(...).Every(100), pause it once WhenAll returns, and then call RefreshItems once directly. That way the last state is drawn before CompleteAction is checked. I prefer this to checking needsRefresh again after the await, because one unconditional redraw is cheap and leaves no gap between the flag and the pause. I still need to look at whether the cancel path avoids the pause when WhenAll throws. A test should check that the table shows final progress right after completion and that no further refreshes follow.